The P/Invoke bindings don't agree on how they name the native wrapper library. This file uses one helper class for the library name and calling convention. Other bindings use a different member of the shared wrapper class, a third spelling, or a string built by hand with a suffix. A rename, a platform suffix change or a new build layout means touching several independent definitions, and one can easily be missed. I want every binding, including this widget viewport one, to refer to a single shared definition of the library, with behaviour unchanged.

Right now every native entry point for WidgetSpriteViewport is declared with DllImport(DLL.Name, CallingConvention = DLL.CC). That covers the constructor and destructor, the pointer-lifetime helpers, both create overloads, camera, aspect correction, TAA offset, texture size, the viewport masks, projection and modelview, skip flags, IFps and renderImage. Sibling bindings spell the same thing differently. LandscapeMapFileCompression uses Wrapper.Lib, BodyFracture uses Wrapper.DLL, and InputEventJoyButton concatenates "DravorixWrapper" with Wrapper.dll_suffix inline. They probably all mean the same binary. Because they are separate definitions, nothing forces them to stay in step.

The need is to collapse these onto one name. The other bindings are moving to Wrapper.DllName, so this file should use that too, in place of its own DLL.Name. This file also takes its calling convention from a constant rather than a literal. I'll keep that indirection and point it at Wrapper.DllCall, next to the name, instead of hardcoding CallingConvention.Cdecl the way the siblings do. Rewriting it as a literal here would be a separate decision I don't need to make now. It only has to resolve to whatever DLL.CC gives today, which is probably Cdecl given the other files. I need to check that rather than assume it.

DllImport arguments must be compile-time constants. So Wrapper.DllName has to be a const string and Wrapper.DllCall a const CallingConvention, not static readonly fields. The name must also produce exactly the string the old definitions produced on each platform, suffix included. A missed suffix wouldn't show up at compile time. It would fail at the first call with a DllNotFoundException or EntryPointNotFoundException. I also need to confirm that DLL.CC and the new calling-convention constant agree. A mismatch breaks the stack after calls on platforms where the convention matters.

Only the attribute arguments change. Signatures and marshalling stay exactly as they are: the I1 attributes on bool parameters and returns, in and out for mat4 and dmat4, HandleRef for self, and the plain IntPtr in the constructor. The siblings use U1 for their bools while this file uses I1. Both marshal a single byte, and making them consistent is outside this task. checkSkipFlags still returns int, per its existing comment.

Beyond this file, every remaining binding that uses DLL.Name, Wrapper.Lib, Wrapper.DLL or the hand-built suffix string needs the same edit. I'll search the project for all of them rather than trust the ones I've already touched. Once nothing references the old DLL class or the old Wrapper members, they can go. Deleting them is also the easiest way to let the compiler catch anything I missed. If some other code reads them outside an attribute, they need to stay, or that code needs updating.

A test should pin down that every DllImportAttribute in the assembly reports the same Value, equal to the shared constant, and the expected calling convention. That is easy to check by reflecting over the extern methods. A runtime smoke test is also worthwhile, since it proves the library name resolves: create a WidgetSpriteViewport through the create overload that takes only width and height, read back the texture width and height, set and read the skip flags, and run the same kind of round trip on one or two of the other migrated classes.